Splitting a closed curve at stations ignores any station at its start or end, because the code treats those as empty-piece cuts. On a closed curve, a station there marks the seam and is a real cut point. It should be honored so callers get the pieces they expect instead of silently losing a cut.

Right now the split routine takes the entity's length from CadCurves.Length and keeps only stations strictly inside the open interval from a small tolerance to the length minus that tolerance. The tolerance is 1e-9 times the larger of 1 and the length. That makes sense for an open curve, where a cut at an end would leave a zero-length piece. For a closed curve, though, both 0 and the full length are the seam. Dropping them means a cut the caller asked for there is silently lost. The IsClosed branch that follows probably treats the cut list as the places to break the loop, so it needs that seam cut.

My plan is to compute closed once and pull the tolerance into a local. On a closed curve, any station within tolerance of either 0 or the length becomes exactly 0. The filter then accepts a value of 0 or more when closed, and keeps the open-curve lower bound otherwise. The upper bound stays exclusive, so a station near the end still drops on an open curve. Because near-end stations collapse to 0 on a closed curve, Distinct turns stations at 0 and at the length into a single cut. I prefer this to adding a separate seam check later in the code, since everything downstream sees one sorted list.

I also need to look at how the closed branch uses the cuts when one of them is 0, so it doesn't produce an empty piece at the seam. Tests should cover a closed curve split at 0, at the full length, and at both together, which should all give the same result. They should also check that an open curve still ignores end stations.